Two parts of the hiring flow have no test coverage in the staffing tests. The first is rerolling candidates in the hiring panel. It should charge 2500 and replace every offered candidate of the role with new ones, keeping the count the same. The second is hiring from a workspace in logistics mode. Opening an office's night slot, then the staff picker's hire button, should hire the chosen doctor straight into that desk for the night shift. The day owner must be left in place. Regressions in either flow would otherwise go unnoticed.

The existing hiring test opens the hiring panel, reads the normal doctors from the pool and clicks the first card's hire button. It never touches the reroll button. That is the agency's paid refresh of candidates, so nothing checks that it charges the budget or replaces the offered people. I can fit a reroll check into that test right after `OpenHiring()`. I snapshot `pool.m_availableNormalDoctors` and the current balance, invoke `m_buttonReroll`, and assert the balance drops by exactly 2500. I also assert the list keeps its size and shares no entity with the snapshot. After a `RunFrame`, the rest of the test hires `pool.m_availableNormalDoctors[0]` as before, and the card now shows the rerolled candidate. That still holds if the cards refresh from the pool.

The snapshot must be a copy taken with `ToList()`. If the reroll mutates the same list in place, a plain reference would intersect with itself and hide a failure. The disjointness assertion is strict: a reroll that happens to re-offer the same entity would fail it. That is the behaviour I want to pin down, but it still needs a look at how the reroll picks candidates, to be sure it never legitimately re-offers one.

The second flow is hiring from a workspace, and it needs its own test. `PatientVisitTests.StartWithClinic` gives me an emergency department and a day doctor whose `m_workDesk` is the office desk. From there I drive the real UI. The logistics button on `GameModePanelController` opens the mode, and `LogisticsUIController.m_workspacePanels[desk]` gives the desk's panel. Its `m_buttonAssignNight` opens `m_selectCharactersPanel`, and the `IconButtonController` in that picker opens the hiring panel. I go through the buttons rather than calling `HiringManager` directly, because the wiring between these panels is the part most likely to break. The `RunFrames(2)` after entering logistics mode is there because the workspace panels are probably created a frame or so later.

Once the hiring panel is open, I assert it is active and that `HiringManager.Instance.m_workspace` points at the desk. I take the candidate from `m_availableCharacters[emergency.GetDepartmentType()].m_availableDoctorsWithInterns[0]` and click the first card. Afterwards the panel should be closed and `m_workspace` cleared, so a later ordinary hire does not inherit the desk. The doctor should be in `Hospital.Instance.m_characters`, on `Shift.NIGHT`, with that desk as its work desk. The desk's `m_workspaceOwnerNight` should be the new doctor, while `m_workspaceOwnerDay` stays the original doctor. That last check is the edge case I care most about: the night assignment must not overwrite the day owner.

I wrap the new test in `SandboxTests.RunLogged` like the others and end it with `ExitToMenu`. No production code needs to change for this.